When saving a project to a new location fails partway, for example because the target folder does not exist, the data and demographics file paths are left relative in memory. A failed save should leave the loaded project's paths absolute, exactly as they were before.

Right now Save converts Parameters.HBRegData.DataFile and DemographicsFile to paths relative to the project file. It then calls XmlSerializer.WriteToFile, and only after that puts the absolute paths back. If WriteToFile throws, as it does with DirectoryNotFoundException when the target folder is missing, the restore never runs and the relative paths stay in memory. Any later save or data read would then resolve them against the wrong base. I'll put the write in a try with the restore in a finally. A catch that swallows the error isn't an option, because callers still need the exception. ClearDirty stays after the block, so a failed write still skips it and the project stays dirty.

The test in SaveAs should first try saving into "sub" before that directory exists. It should assert that DirectoryNotFoundException is thrown and that DataFile still equals the original absolute path. After that, the existing steps go on as before: create the directory and save.